The controller classes deriving directly from UnityEngine.MonoBehaviour (M_BuyHero and related UI scripts) mark Start, Awake, AddEvent and on_click as override. Nothing in MonoBehaviour exists for them to override, so the scripts fail to compile. They need to build again, and subclasses must still be able to extend these methods.

M_BuyHero extends UnityEngine.MonoBehaviour and declares Start, Awake, AddEvent and on_click with the override modifier. MonoBehaviour has no virtual members by those names. Unity finds Start and Awake by name, and AddEvent and on_click belong to this class. So the compiler has no base member for any of these overrides, and the file does not build. The same mistake appears across sibling controllers, including M_BuyStamina, M_CampWar, V_BuyHeroSuccess and M_Buy_WindowShow, so I fix them all together.

I could drop the modifier entirely. I use virtual instead, because these classes probably serve as bases elsewhere, and virtual keeps any real overrides in subclasses compiling. That still needs a check across the project. Bodies stay unchanged. The Awake comment about registering guide observers before AddEvent runs in Start still holds. on_click also has to stay public, because EventDelegate binds it by the string "on_click". A compile of the whole project is the real test, plus a check that Start still wires up the HideClick and BuyClickEvent handlers.